When the handshake's key-update or finishing step fails, the caller does not always get that failure. If the key update itself succeeds but its inner result fails, the error handed back is probably not the inner one. If the finishing step or its inner result fails, the handshake state comes back as if nothing went wrong. Each of these failures should reach the caller as a failure carrying its own error.

Right now the key-update check joins two conditions with one `||`: `keyUpdate.upylm` (the outer step failed) and `keyUpdate.oxhih.brkyv.upylm` (the outer step succeeded but the inner result failed). In both cases it returns `keyUpdate.spvvk`. In the second case the outer value succeeded, so its `spvvk` is probably not a real error, and the inner error is lost. I am splitting the check in two. The outer failure still returns `keyUpdate.spvvk`. The inner failure returns `keyUpdate.oxhih.brkyv.spvvk`. Only when both pass is `handshakeState.izigo` updated, as before.

The finishing step has the opposite problem. When `finished.htgty` is false, nothing is returned inside that branch, and the comment says the state comes back unchanged. Likewise, when `finished.oxhih.sdvqi` holds but the inner `brkyv` failed, only the `htgty` path acts. I am adding an early return of `finished.spvvk` when `finished.htgty` is false. Inside the `sdvqi` branch, I return `finished.oxhih.brkyv.spvvk` when `upylm` is set, before the success path. I am not touching the case where `sdvqi` is false, which still returns the state as it was. I am also keeping the now-redundant `if (finished.htgty)` wrapper to keep the change small, and updating its comment to match. Tests should cover each of the three failure points and check that the returned error is the one from that exact level. They should also check that a key-update inner failure leaves `izigo` untouched.